The menu tests that finish a tutorial race do not actually race. They build a bare Main by hand, register a fake finish with invented results, call the race-complete handler, and load the menu directly. So they never check that a real tutorial race can be driven to the finish and left through the results screen. The tests should play the race the way the scene does: drive the player's car ahead of the bots to the end, then leave through the results screen's OK back to the menu.

Right now WinTutorialRace waits for the track scene and builds a Main through RaceTests.RaceMain. It adds a RaceResultsProcessor, creates a placeholder car with a PhotonView, pushes a RaceResult into CallRegisterFinish, and appends a fake bot result to lastResults. Then it calls OnRaceComplete and LevelLoader.LoadMenu itself. Nothing that the scene really runs is tested: not the driving, not the finish detection, not the results screen's exit. RaceTests already has RaceScene, which loads the scene with its objects and runs the start lights until the race begins, plus a Drive helper. I'll reuse those and make RaceScene internal so MenuTests can call it.

The driving length is 1 + 8 × TotalLaps, read from Main.instance.raceController, so it follows the track's lap count instead of a hardcoded value. After that I step a few more frames so the results screen can come up. Then I send the resultsScreen an ExitToMenu message, which is what the OK button's listener runs. Triggering the button's click event itself would probably need UI wiring that the test scene doesn't build. RaceMain isn't used anywhere now, so I'll fold it back into PickupScene. The tests that call this helper should still find the menu loaded and the tutorial progress recorded.